When a saved settings entry for "Time Zone" is marked "true" or "OK", the code goes on to map the saved time zone through TimeZones.xml in the apps folder even if that file is missing. That lookup should only happen when the file is present, so a missing file does not break loading.

Right now, when processing the saved items, a "Time Zone" entry whose third attribute reads "true" or "OK" enters a block that maps the saved Id back to a display name using TimeZones.xml in Folder_Apps. The comment there says that with no match the text is left unchanged. But nothing checks that the file exists first, so if TimeZones.xml is absent, opening it probably throws instead of quietly leaving the text alone.

The smallest fix is to add File.Exists(Folder_Apps + "\\TimeZones.xml") to the same condition as the "true"/"OK" check. That keeps the inner mapping code as it is and makes a missing file behave like a failed match: the block is skipped. I could wrap the load in a try/catch instead, but that would also hide real parse errors. Tests should cover three cases: file missing with "OK" set, where loading completes and the text stays unchanged; file present, where the mapping still happens; and any other status value, where the block is skipped as before.